The pillage coroutine in the Pillage action has misleading local names. The variable that holds the resource being taken is called "mostResource", but the code does not pick the most plentiful resource. The worker used to attribute the warning message is called "mon", which reads like a monster. Rename both so the names say what they hold, without changing behaviour.

Right now the coroutine waits, then walks every resource index in targetStorage.storedResources. For each resource with a quantity above zero, it keeps the first one found. After that it replaces the pick when Random.Range(0f,1f) is above 0.5f. So the chosen resource is a random non-empty one, weighted toward later indices. It is not picked by stock size, and the name mostResource suggests the opposite. That resource then has one unit removed. Next, a random non-builder worker is fetched from WorkerManager to go with the "monsters are pillaging" message. It is stored in "mon", which in a monster-related action reads like a monster rather than a worker.

I'll rename these to pillagedResource and worker, which is what they actually hold. I'm not turning the loop into a real "most" search. That would change gameplay, and this is meant as a readability-only pass. Both variables are locals inside this coroutine, so nothing outside needs to change. The message call still passes Resource.Wood and Building.Bonfire as before, and the null-worker error path stays the same. No test should see any difference. At most, a run of the action should still remove one unit of some available resource and show the same message.